The deck screen does not come up properly in the host. Its card slots are treated as a list that arrives already filled, when what it needs is a laid-out slot for every card of the largest deck. The collection panel has no card cell prefab to build rows from, and the auto-fill drop-down cannot be pressed as a button. The deck screen should open and be usable like the other screens the host sets up.

Right now "DeckView.cardSlots" sits in FilledLists, so the host expects that list to be populated and creates no slots for it. Other screens with the same shape, such as CardRuneDisplayView and PuzzleSceneController, are handled through the arrangement table with LayOut. I'll take DeckView out of FilledLists and lay out cardSlots the same way. For the count I'll use DeckConstants.MEDIUM_SIZE_DECK rather than a literal like the 6, 9 and 12 the other screens use. That way the slot count follows the game's own deck size, provided MEDIUM_SIZE_DECK really is the largest deck, which I still need to confirm. CollectionController needs a value in its "cardPrefab" field. I'll get one by calling CellPrefabList for a list of EnhancedScrollerCellView whose single entry carries Card and DeckListCardController, then take element 0. This reuses the existing cell-building path instead of assembling the object by hand. DropDownController gets a carried Button part so the auto-fill drop-down can be pressed.

A related change belongs in the generic value builder. Lists at depth 10 or more currently fall through the list branch and may be left missing. They should come back empty, and null items should be dropped from generated lists. A test should check that DeckView gets MEDIUM_SIZE_DECK slots and that CollectionController's cardPrefab is non-null and has both components.